The dialog code sets up a stat info panel on a choice by calling a method named after one stat, such as ShowAgilityPoints, even when the choice's stat kind is something else. Panel setup should go through one stat-neutral entry point, so the call reads correctly whatever stat is passed.

In this branch of DialogNarratorManager, I create the stat panel and parent it under currencyPivot with worldPositionStays false. Then I call ShowAgilityPoints with the stat kind from choiceStats at GetChoiceTargetIndex(choiceIndex) and a value from statValues read with ReadValueOrOne(). The stat kind is passed in, so the method probably handles any stat already, but its name says agility. The other creation sites in this class call ShowHealthPointsSynced, ShowManaPointsSynced and ShowDodgePoints the same way. That spread of names hides that they do the same job. I am making every site call StatPointInfoManager.Initialize with the same two arguments.

I keep the arguments exactly as they are, including the index helper and ReadValueOrOne. Those differ from site to site and may matter. Folding them together belongs in a separate change. The try block after the call, which hides the panel depending on the story text, also stays as it is. StatPointInfoManager needs Initialize, and I still need to check that it covers whatever the old methods did differently. Since PlayerCharacterManager's InitializeFromAvatarData is being renamed in the same pass, any other callers of the old names should be found and updated. A test should confirm that a panel built for each stat kind shows the same kind and value as before.